Several problems show up when converting mailboxes. After a conversion finishes, the source mbox file stays locked, so it cannot be moved, deleted or converted again until the app closes. In single-file PDF mode with attachments appended, a message whose attachment type has no converter is left out of the merged PDF entirely. A failed attachment merge can block later merges. On cultures that write dates with dots, such as German, the date-based file name formats come out wrong. Each case should produce the expected output without leaving files locked.

Each converter method opens the mailbox through a stream named fs, walks the messages in the mail loop, and then clears globalVarTelvaren.mboxName and sets completedFile. Nothing between the end of the loop and those assignments closes fs. The handle stays open until the garbage collector gets to it, and that explains the locked source file. The fix is to call fs.Close() right after the mail loop in every converter that has this shape. There are about a dozen of them, and they are near copies, so I will go through each one rather than trust a search for one pattern. In the single-file PDF path, the close goes after the loop and before the step that merges every PDF into "<mbox>.pdf". Wrapping each method in a using block would also work, but it would re-indent large, nearly identical bodies. A single close at the loop's end matches how the rest of the code is written.

The missing message in the merged PDF comes from the append-attachment branch of that PDF converter. When an attachment is handled, the code does its merge work inside a try with an empty catch. When the attachment is not handled, the rendered message PDF at s is probably never moved into savePath + mboxFileName. Because the final merge only collects PDFs from that folder, the message disappears without any error. I will add an else branch that moves s to the folder as fileName + ".pdf", the same destination the other path uses. Whether the handled path always moves the file is something I still need to check, so the two branches do not write the same name twice.

MergeAttachment copies the message PDF to a fixed scratch file, ushu.pdf, under tempPath, and opens it with a PdfReader. The File.Copy uses overwrite, but if the reader throws partway through, the empty catch leaves the reader holding the scratch file. The next merge then cannot overwrite it, so every later merge fails too. I will declare the reader before the try and close it in the catch when it is not null. The success path probably closes the reader already, and I need to confirm that instead of assuming it.

For file names, filenameCreation splits the date on "-" in one branch and only on "/" in the other. It receives the date as the current culture formats it. Under de-DE that is "25.12.2023 10:00:00", so splitting on "/" yields a single part and the DD-MM-YYYY and YYYY-MM-DD formats break. Splitting on both '/' and '.' in the else branch covers dotted cultures and leaves the slash case unchanged. The comment describing the split has to mention the dot as well. The branch choice itself stays as it is. I have not confirmed what a culture that mixes separators would do.

Edge cases: an exception thrown before the loop is reached would still leave fs open, and this change does not cover that. The part order still follows the culture, so day-first only holds where the culture writes day first, and de-DE does.

For tests, the existing filenameCreation theory should also run under de-DE with DateTime.ToString() for 25 December 2023 and expect the same names. The single-file PDF test should enable appendAttach and convert a message with a ".xyz" attachment plus a second message, then expect two pages in in.mbox.pdf. A check that the input mbox can be deleted after conversion would pin down the released handle.